The lazy loading of the slash and laser-shot sound effects in CirnoScript is more verbose than it needs to be. Each block copies its resource path into a throwaway local `p` before calling `Resources.Load`. I'd like this tidied so the loading reads directly, with the same sounds loaded as before.

Right now the `Start`-style setup in CirnoScript checks whether `GameSystemScript.seSlash` and `GameSystemScript.seShot2` are still null. For each one that is, it declares a local string `p` holding the resource path under "Se/", then passes `p` to `Resources.Load` with `typeof(AudioClip)` and casts the result. The local is used once and adds nothing, so I'll pass the literal path straight into the call. The null guards, paths and cast stay exactly as they are, which means behaviour shouldn't change. If a clip is missing, the cast of a null result still yields null, as it does today.

The same kind of tidy-up applies in BossBasicScript. The `(float)` casts on `dspPosition.x` and `dspPosition.y` are redundant because those fields are already floats. No logic changes, so there is nothing new to test. A quick check that the boss still plays both sounds is enough.